The column-alignment enum members are being renamed from mixed case (Esquerda, Direita, Centro) to upper case (ESQUERDA, DIREITA, CENTRO). The marcas/fabricantes list screen still uses the old Esquerda spelling and must follow the new naming so it keeps compiling with the rest of the project.

The brand/manufacturer list builds its grid from two ColunaTexto columns, "Código" at width 0.13 and "Nome da Marca ou Fabricante" at 0.3, and both are aligned with AlinhamentoColuna.Esquerda. Other screens (municipalities, carriers, employees, relationships) are moving the same arguments to AlinhamentoColuna.ESQUERDA, DIREITA and CENTRO. So the enum members are probably being renamed to upper case, and any call site left on the old spelling will stop compiling.

The fix is only the rename at these two call sites. Bindings, headers and widths stay as they are, and both columns stay left-aligned. I don't want aliases or a compatibility shim on the enum. Mixing two spellings would undercut the point of the rename.

Other places that still use the old names need a project-wide search, including any XAML or converters that refer to AlinhamentoColuna. A clean build is the real check. Beyond that, a smoke check that the list opens with both columns left-aligned is enough.